The report's accepted support designs can be out of date and partly meaningless. After a project change, such as a heavier wearing surface, the report still shows the old pile loads and cap design unless the Substructure page is visited again. An accepted wall also prints cap results (Mu, As, Vu, Av) that were never designed for it. The report should follow the current analysis. A wall should show only its own data. A cap that no longer passes should stop counting as accepted.

Right now the support section of the report lists everything in one RptItems call. That covers the geometry and loads, bv and dv, then Mu+, As+, the 1.2 Mcr areas, Mu-, the cantilever moment and steel, and Vu and Av. It prints this the same way for every accepted support. A wall is accepted without ever running DesignCap, so its moments and steel areas are leftovers, not a design. I will end the first call after the dv entry. The cap quantities, from Mu+ onward, go into a second RptItems call that only runs when .IsCap is true. A wall keeps its header, pile data, widths, depths and bv/dv. Under VB's implicit line continuation after commas, the single-line If can still run across the continued argument lines.

The stale values have a separate cause. Pile layout, pile loads and cap depths are only worked out when the user is on the Substructure page. I will have RunAnalysis, after the steel checks, go through every support and redo FindCapDepths, GetPileSpa and getPileLoads. Each accepted cap then gets DesignCap again, and its IsDesigned flag becomes that result. Accepted walls are left accepted. FindCapDepths has to move out of MainForm into the shared module so the analysis can call it. A test should make support 2 an accepted wall and raise Br.fws. It should then check that support 1's ExtPile and Mupos grow and the report prints the new ExtPile. Support 2 still appears as accepted, but "Mu+ (K-Ft)" shows up only once. Finally, shrinking support 1's cap should leave it no longer designed.